The parallax helper's name, GetParallaxPositionX, suggests it handles only the horizontal axis, but it computes both x and y. This misleads readers and future maintainers. I want the helper named for what it actually does, with behaviour unchanged.

In the update path I read followTarget's localPosition and pass it to a private helper, GetParallaxPositionX. That helper scales the x and y components by scale, clamps each between clampMin and clampMax using Mathr.Clamp, and returns both as a Vector2. The caller then applies newPos.x only if FollowX is set and newPos.y only if FollowY is set. The "X" suffix is simply wrong, and a reader might assume vertical parallax lives somewhere else. Splitting the helper into per-axis methods is an option, but the caller already chooses per axis through FollowX and FollowY, so that would add code without adding clarity.

I will rename the helper to GetParallaxPosition. It is private, so the only call site to update is the one in this method. While I'm there, I'll fold the temporary newPt straight into the localPosition assignment. Behaviour is unchanged, and so is the z component, which still comes from pt. A test would only need to confirm that the follow position and clamping come out the same as before.